GravityCube carries some dead code. There is a null check that retries the exact same GetComponent<Collider>() call, and SetStartGravity copies the looked-up gravity vector into a throwaway local before assigning it. Tidy both so the code reads plainly, with behaviour unchanged.

In the setup code, theBaseCollider is assigned from transform.GetComponent<Collider>(). If that returns nothing, the code calls the identical GetComponent<Collider>() again. That second call can't find anything the first one missed, so the fallback does nothing. I'm dropping it rather than making it search children or parents. Either of those would change which collider the cube uses, and this is meant to be a cleanup, not a fix. If the collider is missing, it stays null just as before. Whether anything relies on a child collider still needs a separate look.

In SetStartGravity, the value from Globals.GravityDir[gravity] goes into tempG and then into startGrav. I'll assign it directly. The lookup is the same, so a missing key still throws from the same spot. The rest of the method stays as it is. This follows the same kind of tidy-up as the RobotBlaster renames. No new test is needed beyond checking that the cube's starting gravity and collider still behave the same.